In the multi-window monitor view, the field that holds the mouse left-button-up handler is spelled `lefUpHandler`, unlike its siblings `leftDownHandler`, `moveHandler` and `leaveHandler`. The typo makes the code harder to search and read, and it invites mistakes when someone later wires or unwires the up handler by the name they expect. The field should be spelled correctly everywhere it is used. Runtime behaviour must stay exactly the same: the same handlers attached and detached on the main grid at the same points.

The view keeps four delegate fields so the same instances can be passed to both AddHandler and RemoveHandler on MainGrid. The fields are `leftDownHandler`, `lefUpHandler`, `moveHandler` and `leaveHandler`. The constructor assigns `MainGrid_MouseLeftButtonUp` to `lefUpHandler`. One method registers it for MouseLeftButtonUpEvent with handledEventsToo set to true, and another removes it. Nothing is broken. The field name is simply missing a "t", which is inconsistent with `leftDownHandler` declared right beside it.

The fix is a rename to `leftUpHandler` at all four places: the declaration, the constructor assignment, the AddHandler call and the RemoveHandler call. I am keeping the stored-delegate pattern instead of passing method groups inline. RemoveHandler matches on delegate equality, so reusing the stored instance keeps add and remove symmetric. A pure rename leaves that pairing untouched. The declaration line still has the shared `= null` initializer. Its position in the multi-variable declaration means it only initializes the second variable. That is harmless because the constructor assigns every field, so I leave it alone rather than widen the change.

The field is private, so other classes can't reference it. I still want a project-wide search for `lefUpHandler` to make sure no other partial class part or reflection-based code uses the old spelling. A build will catch any missed reference. There is no real behaviour to test here beyond what already exists. A check that releasing the left mouse button on MainGrid still calls `MainGrid_MouseLeftButtonUp`, and no longer does after the remove path runs, would confirm the rename changed nothing.